The invoice form's load step reads customers and person kinds through an older connection object rather than the shared application connection that is opened just before, and it closes that older object afterwards. Loading should use and close the same shared connection. Once the lists are filled, the form should start in the same clean state the Clear button gives, not just re-run the commodity selection logic.

Right now the load code calls Utils.OpenConnection(), then builds both OleDbCommands (Factor_Customer ordered by Col2, Factor_KindPerson with FilterForUsers ordered by Col2 and Col1 descending) on Utils.LocalConn, and closes Utils.LocalConn. Other code is moving to DataAccess as the owner of the connection; for example, the licence-check thread's new catch closes DataAccess.myConnectionLocal. So I'll run both commands on DataAccess.Connection and close that same object, keeping the existing order: both readers closed, then the connection, then the buttons built. I still need to check that Utils.OpenConnection() opens the object that DataAccess.Connection returns. If it doesn't, the readers would run on a closed connection.

After the lists load, the code calls cmbCommodity_SelectedIndexChanged(), which only reacts to the goods selection. I'll call btnClear_Click(null, null) instead, because it probably goes through ResetForm. That sets the date to today, clears the inputs and both list views, zeroes the paid and remaining amounts, and selects customer index 0. Passing nulls is only safe if the handler never reads sender or the event args, so I'll confirm that. Index 0 also needs at least one customer, so an empty customer table is an edge case to look at.

A test should open the form with data present and check:
- the fields are cleared, with today's date and the first customer selected;
- the shared connection is closed after load;
- reopening the form works.